The test host cannot tell apart sibling objects that share a name, such as the rows cloned into the route list. A path reaches only the first active match. Tests work around this by renaming rows in the live scene before clicking them, which changes the game under test. The scene dump also prints identical names with nothing to tell them apart. A "hidden" entry in a page description cannot name a list field, so a whole group of objects cannot be hidden. A tap on empty space also leaves the previous button selected, which a real touch would not. All four should be fixed.

Today Find splits a path on slashes and calls Pick at each level. Pick collects the candidates with the exact name and returns the first one active in the hierarchy, or the first one at all. Any other sibling with the same name can never be reached. The route-list test gets around this by renaming each matching row in the live scene to "to"+port and then clicking by that name. That mutates the objects under test, and it hides the fact that the host has no way to address a namesake. The describe output has the same gap: it prints t.name alone, so a reader cannot see which of several identical rows they are looking at.

I'll let a path segment end in #N, meaning the Nth of the siblings with that name, counting from 1. In Pick I look for the last '#'. If it sits after the first character and the rest parses as an int, I filter the candidates by the base name and take ElementAtOrDefault(index - 1). That gives null when the number is too large, and Find already handles a null result. Names that contain a '#' followed by something that isn't a number still go through the old exact-match path. Unlike the default path, the indexed form ignores activeness. The index has to match what Describe prints, so both must count over the same list in the same order. I'm pulling the child enumeration into a Children helper that Find and Describe share. Describe counts roots through EngineLoop.Roots, the same source Find uses for the first segment, and adds #N only when more than one sibling has the name, so unique names print as before. An alternative was to change which namesake Pick prefers. That would still leave most of them unreachable, so an explicit index is better.

For the "hidden" entries, FieldObject reads a field by reflection and casts it to a GameObject or a Component. A list field fails that cast. I'll add FieldObjects, which treats an IList as several values and anything else as a single one. FieldObject stays as FieldObjects(...).Single(), so it still expects exactly one object. The hidden loop then deactivates every object the field yields. This needs the System.Collections using for the non-generic IList.

Tap simulates a touch that lands on no button. The real event system clears the current selection in that case, and ours doesn't, so a stale selection can leak into later steps. I'll call EventSystem.current.SetSelectedGameObject(null) before the touch begins. It probably needs a look whether any existing test depends on the selection surviving a tap.

The route test then returns a path like m_RoutePrefab(Clone)#row/BtnSail, with row found by reading each row's TextPort label until one matches, and it no longer renames anything. Tests should pin down several things. Clicking the second or a later namesake works. An out-of-range index gives null. Describe and Find agree on the numbers for both root-level and nested namesakes. A plain name still prefers the active namesake. Hiding a list field deactivates all of its elements.